The seat effect in live rooms no longer matches correctly. The effect-type enum members have been renamed, and seat effects are now identified as OnChair rather than Seat. This converter still looks up and checks the old type. It should select and display a user's seat effect under the current naming, consistent with the other seat converters.

The seat-effect converter asks the effect info for a config via GetEffectConfig(effects, EffectType.Seat, 0). It then confirms that the returned config's Type equals EffectType.Seat before finding the matching entry in effects. The effect type members appear to have been renamed across the codebase. Chat bubbles become ChairChat, the driver type becomes Driver, and tail lights become ChatLight. Seat is now OnChair. Referencing Seat here no longer lines up with the rest of the project, so the lookup and the type guard have to use OnChair together. If only one is updated, the guard rejects every result.

I'm keeping the logic otherwise as it is. The sibling converters use the same pattern and some also check ShowUrl and PcUrl, and they all need the same rename. A few use GetInEffect rather than GetEffectConfig. Any remaining references to the old names elsewhere probably still need a sweep. A test should confirm that a profile with an in-use OnChair effect resolves to that effect here, and that other effect types yield nothing.